Several Japanese comments in the tree-building code are garbled or misleading. One has a stray "h遮光" typo. Another calls a recursive call "再起". Others describe things the code doesn't do, such as drawing to graphics or a half-finished sentence about the node list. Maintainers reading this code need accurate comments describing what each part really does. The wanted result is comments only, with behaviour unchanged.

The comments here have drifted from the code. The field comment on tnList is an awkward fragment ("ツリーノード格納リストある"). The list actually holds the nodes found by a search, and nextSelection steps through it, returning early when tnList.Count is 0 or less. The comment on nextSelection says it issues selectTree() and pulls new items, but it really selects the already-found nodes in turn. In the node-walking code, the branch for nodes with Attributes.Count > 0 builds an attribute string and adds a TreeNode named nd2.Name + ":" + that string. Its comment contains a typo, "h遮光", and wrongly says tags without attributes are not added. It should say that the attribute value goes to the part-of-speech list for h tags and the concept list for g tags. The else branch computes hnum from hinList.Count - 1. It probably pairs the kanji list with the latest h and g indices into a KanjiGroup, so its comment should say that. The recursive showTree call is described as "再起" and as displaying to graphics, but it recurses and adds to the TreeView.

I'm fixing only the wording, not renaming anything, because the identifiers are referenced elsewhere. Related comment fixes in the sibling search file, such as toFileFlag and the truncated kanji sentences, fit the same cleanup. No test is needed beyond confirming the build is unaffected, since no executable code changes.